Several model objects misbehave in the test suite's round-trip and merge cases. A relation whose SID itself contains underscores, such as "AGT2017_WallHook_Line1500", does not read back with the right SID and type. A wall-column edge read from a file has no column, so setting its wall-edge flag fails. Merging a cross beam's top bars such as "2Φ25+3Φ25" changes the beam's own top-start input layer. All three should behave correctly, and tests should keep them that way.

In the cross-beam code, merging longitudinals by StdKey puts the first instance of each key into the dictionary and adds later counts onto it. That changes the bar object that TopStart holds. The comment near the barCount assignment even says the count is changed on the object shared with TopStart. So for "2Φ25+3Φ25" the merged TopOLong correctly shows five bars, but the input layer's first bar is changed too, and TopStart then counts more than five. I want the dictionary to store a Clone() of the first instance. The later counts and the barCount assignment then go onto that copy, and both comments need updating to match. I could copy the whole source layer up front instead, but cloning only the entry being merged into is simpler and touches only what changes. The test reads TopStart before touching TopOLong, then checks that both count five.

The other two fixes belong to code I still need to look at. Relation parsing probably splits __DataForSerialization at the first underscore. Only the last part should name the RefType, so an SID like "AGT2017_WallHook_Line1500" with NPTop has to round-trip intact. The existing "A1_P1" case must keep working. For STWallColumnEdge, the IsWallEdge setter probably goes through the column. An edge read from a file has none, so with no column the edge should keep the flag itself. The test sets it true and then false with no column and checks IsAssert(). I am adding the Beam.Cross using for the new test.